The layout permission checks in this class still use the old PageAction names New, NewLink and Index. The rest of the app now uses Add, Copy, Edit and View. Please bring these checks in line with those names so the code builds against the current enum. Each check must keep its meaning: adding and copying count as creating, editing stays editing, and viewing stays viewing. Access granted for created-by-me, about-me, my-region groups, other-region groups and existence must not change, since a slip here would quietly widen or narrow what a role can do.

Five switches on accessType decide whether a layoutPermission grants access. They cover created-by-me, about-me, my-region groups, other-region groups and existence. Today New and NewLink share a branch, Edit has its own, and Index is the viewing case. Created-by-me and both group checks map creation to CanAdd, CanAddGroupsMyRegion or CanAddGroupsOtherRegions, editing to the matching edit flag, and Index to the view flag. About-me folds New, NewLink and Edit into CanEditIfAboutMe because there is no add-about-me flag. Existence is false for anything but Index, where it returns layoutPermission.Existence.

The problem is only the names. PageAction now names these actions Add, Copy, Edit and View, and other code already compares against them. For example, the page title helper now checks PageAction.Add to choose between the New and Edit labels. So New maps to Add, NewLink to Copy, and Index to View. Edit keeps its name.

I could keep the old names as aliases on the enum. I would rather rename each case label in place. Aliases with duplicate values would hide any place that still uses the old vocabulary, and two names for the same action invite the wrong one in new code. Renaming leaves the branch structure, the comments' intent and the default branches as they are. The key edge case is Copy. It has to sit beside Add in every switch, including about-me, where it belongs with Edit under CanEditIfAboutMe. It must never fall through to default, and it must never grant view-only rights. Existence must stay view-only.

Other files move to the new vocabulary alongside this one. LayoutType.FormLayout becomes Assessment. The show modes, FPControlType values and EntityType values are renamed too. The assessments listing also passes two extra arguments to AccessibleRegionIds, which probably changes which regions count. That needs a separate look rather than being treated as a rename. Tests should cover each of the five checks. Add and Copy must return the add flag, or CanEditIfAboutMe for about-me. Edit must return the edit flag and View the view flag. Existence must be false for Add, Copy and Edit and must pass through layoutPermission.Existence for View.